Saving a recent search sometimes persists a stale list. The selected result may be missing from the saved list, or may not appear at the front. The saved recent searches should always include the insert or move that was just requested, so that the history survives a restart correctly.

SaveRecentSearch posts its changes to RecentSearches onto the main thread. One path inserts the result and trims the list by removing the last entry when it grows too long. The other path moves an existing entry to index 0. The method then calls _cache.Save(RecentSearches.ToList()) right away. As the existing comment admits, the post is not awaited, so that snapshot can be taken before the insert or move runs. It may also read the collection from a background thread while the main thread mutates it.

My fix is to have each posted action complete a TaskCompletionSource with RecentSearches.ToList() after it finishes its mutation, and to have the method await that task before saving. That way the copy is made on the main thread, after the trim or move. I use a TaskCompletionSource rather than changing the dispatcher call to an awaitable variant, because it works with the existing posting calls. An alternative would be to move the save itself onto the main thread, but that would put cache I/O there.

One risk is that if a posted action throws before SetResult, the await never finishes. I should check whether to handle that. A test should assert that the list passed to the cache holds the selected result at index 0 for both the new-entry path and the existing-entry path.